The forwarding helpers for triggers, integers, bools, floats and speed throw a null-reference error when an animator in the cached list has been destroyed. This happens, for example, when a child object is removed after the list was built. The Sync path already tolerates destroyed animators. These methods should behave the same way: quietly skip dead entries and keep updating the live ones, so removing a child never breaks animation forwarding on its siblings.

Each parameter-forwarding method loops from 0 to the count returned by GetAnimators(animator). It indexes m_animators and checks only m_animators[i].gameObject.activeSelf before calling SetTrigger, SetInteger, SetBool, SetFloat or setting speed. The comment even says these methods, unlike Sync, do not skip destroyed animators. When a cached entry has been destroyed, reading .gameObject throws, and the loop aborts. Every animator after that index then misses the update too.

The smallest fix that matches Sync is to add a null check ahead of the activeSelf test in all five methods and to rewrite the comment to say they now skip destroyed entries like Sync. Unity's overloaded == treats a destroyed object as null, so `m_animators[i] != null` covers both true nulls and destroyed components. The && short-circuit keeps .gameObject from being touched. I could instead make GetAnimators rebuild or prune the list. But that changes cache behaviour for every caller, and I haven't confirmed how Sync relies on it, so I keep the fix local to the loops. A stale entry still counts toward the loop bound, which is harmless.

A test should cache animators under a parent, destroy one in the middle, then call each forwarding method. It should assert that no exception is thrown, that animators after the destroyed one still get the trigger or value, and that inactive ones are still skipped.